The DestinationCustomsOfficeCode property should accept destination customs office codes of exactly 2, 5 or 8 digits and reject anything else. Today validation seems to wrongly reject valid 5- and 8-digit codes, so correct quarantine-product decisions fail validation.

The RegularExpressionAttribute on DestinationCustomsOfficeCode uses the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As far as I know, the attribute counts a value as valid only when the first match starts at index 0 and spans the whole string. For "12345" the engine takes the first alternative that works, matches "12", and stops. That length differs from the input, so the value fails. Only 2-digit codes really get through, which contradicts the comment that 2, 5 or 8 digits pass. I will wrap the alternatives in a non-capturing group anchored with ^ and $. This forces the engine to backtrack until one alternative covers the entire value, and it does not rely on how the attribute checks the match.

A test should accept codes of 2, 5 and 8 digits. It should reject codes of 3, 4, 6, 7 and 9 digits, codes with letters or spaces, and an 8-digit code with a trailing character. Other properties with unanchored alternation patterns probably have the same fault and still need a look. The AlbProperty metadata needs no change.